In the Blackout code that switches off nearby lights, a local int counter is named `props`, the same as the class's list of switched-off prop lights. It needs a comment and a `Blackout.props` qualifier to work, which is confusing and easy to break. The code should read cleanly, and the log line should still report how many prop lights went dark.

In the blackout routine, each `PropLight` from `LightManager.instance` within radius `r` of `at` gets its intensity and off state recorded in the static `props` list. Then `originalIntensity` is zeroed, `turnedOff` is set, and its halo is disabled. The method also declares a local `int props` that is incremented in the same loop and used only in the log message. Because the local hides the field, the list has to be written as `Blackout.props`, and a comment explains why. That is a trap: anyone who drops the qualifier gets a compile error or, worse, edits the wrong thing.

I could rename the counter, but it is redundant anyway. The list gets exactly one entry per counted light. So I'll delete the local and the comment, use the plain `props.Add`, and log `props.Count`. One catch: the list probably isn't cleared here. If RestoreLights doesn't empty it, or a second blackout runs before a restore, `Count` would include old entries where the counter didn't. I still need to check that. A test should run one blackout and confirm the logged number equals the number of prop lights within range.